After the fog's compute buffers are rebuilt, for example on a resolution change, the gradient data and day/night blend can stay stale or mismatched in size. Destroying a duplicate fog component also clears the active singleton. Both should behave correctly.

When the buffers are recreated, a new gndcCB is sized from gndcResolution + 1. The cached arrays gndcCBdata, nightGndcCBdata and blendGndcCBData are kept from before, so they can have the old length. dayNightBlendCache also keeps its last value, which probably lets the blend step think nothing changed and skip refilling the fresh buffer. I null the three arrays so they get reallocated at the new size. I still need to confirm that FillGndcData, or whatever feeds gndcCBdata, allocates when the array is null, because the array is passed by value. I set dayNightBlendCache to -1f, which no real blend factor should equal, so the next update always recomputes.

OnDestroy currently sets s_instance to null on any instance, so a second component that is destroyed knocks out the live one. I guard it with s_instance == this. A test should change the resolution and check the buffer and array lengths match and the blended colors appear. It should also destroy a non-active instance and check that the singleton survives.